The counter behind TryBeginTestSession is named executeCounter, which hides what it counts. It actually counts requests to begin a test session, and it gates when the confirmation prompt appears. Rename it so the gating logic reads clearly, with no change in behaviour.

The field executeCounter goes up on every call to TryBeginTestSession. While it is below 10 the method returns false straight away. It goes back to zero only on the cancel path, so ten more calls are needed before the prompt shows again. A confirmed session leaves it as it is. The doc comment already calls it a count of calls to TryBeginTestSession, but "execute" suggests command execution. I am renaming it to testSessionRequestCount so the name matches what the comments describe.

This is a pure rename. I am not changing the type, the initial value, the threshold of 10 or the reset. The field is private, so its four references inside this file are all I need to update. Nothing outside should reference it, although reflection or serialization by name would still be worth a quick search. Existing tests, if any, should keep passing. The ones to check are the threshold behaviour and the reset after cancellation.